The USB printer code still checks barcode text position against `TextPosition.bottom` and `TextPosition.top`, which the `TextPosition` enum probably does not define, so it fails to build. The barcode human-readable text must still print above or below the bars, or be hidden, as the label asks.

In two places the barcode setup derives `LiteralPosition` for the GS H command from `blc.Position`. The rule is 2 for text below, 1 for text above, and 0 when `IsShowText` is false. The false check runs last, so it overrides the position. The comparisons name `bottom` and `top`. The `TextPosition` enum members near this code are `OverPath` and `UnderPath`, plus an `Up` alias equal to `OverPath`. So `bottom` and `top` are probably not members at all.

I could add `bottom` and `top` aliases to the enum, as was done for `Up`. But the canonical members already carry the meaning. Comparing against `UnderPath` and `OverPath` in both methods keeps the enum unchanged, and a label set to `Up` still compares equal to `OverPath`. I will also search the rest of the project for other uses of `bottom` or `top`.

A test should cover both methods and assert these results: `UnderPath` gives 2, `OverPath` and `Up` give 1, and any position with `IsShowText` false gives 0.